The slot manager's packet dispatch loops, auto-spin button handler and time-bonus API callback are hard to follow because of their local variable names. Names like `num`, `obj`, `obj2`, `type2`, `type3`, `hS_PK_HEADER`, `jSONNode` and a throwaway copy `v` say nothing about what they hold. In the update loop, the same idea gets a different name in each queue block. I want these locals to have descriptive, consistent names so the code is easier to review and maintain. Behaviour, log output and packet ordering must stay exactly as they are.

The code works today but reads badly. The auto-spin handler parses an index from the button name, which must be "autoSpin" plus a number, into `num` and uses it to index `objManager.autoSpinCnts`. The single-queue dispatcher dequeues into `obj`. The per-frame pump uses `hS_PK_HEADER` for the outgoing packet. It then uses `obj`/`type2` for the quick queue and `obj2`/`type3` for the normal queue. The numbered suffixes exist only to keep the names apart, and they make the two blocks look different when they do the same thing. `CBApiTimeBonusCollect` copies `text` into `v`, parses it into `jSONNode`, and reads `PROC_STAT`, `BONUS_TYPE` and `REMAIN_SECOND` from it.

I'm doing a pure rename with no restructuring. The pump has two nearly identical blocks, and folding them into a shared helper is tempting. But the quick-queue block returns after handling a packet, so the normal queue waits a frame. Each block holds a different lock, and the normal block logs an unhandled type while the quick block does not. A helper would have to keep all three differences, and that is a behavioural refactor I don't want mixed into a naming cleanup. So I'll use `packet` and `type` in every dispatch block, `sendPck` for the outgoing header, `autoSpinIndex` for the parsed number and `node` for the parsed JSON. The same pattern then reads the same wherever it appears. I'll drop `v` and use `text` directly. A string copy adds nothing, and the interpolated log message comes out the same.

The main risk is C# scoping. Reusing `packet` and `type` in both lock blocks of the pump is legal only because they are sibling scopes. C# rejects a local that clashes with one in an enclosing scope of the same method. I need to check that the method declares no `packet` or `type` at an outer level, for example before the send section. `sendPck` sits in its own nested block. `node` and the `bType`/`p_time` locals inside the `"00"` case must not collide with anything else in `CBApiTimeBonusCollect`. The compiler will flag any conflict, so a clean build is the first check.

Every log string keeps its literal text: "Quick Packet Queue Deque! ", "Packet Queue Deque! ", "Received Game Packet, but Not handled. ", "CBApiTimeBonusCollect => " and "EQManager::ReceiveApi Node:". Only the variables passed in change. Anyone grepping logs sees no difference. The `PlayerPrefs.HasKey("timebonus")` guard, the `"00"` case and the `handlerTable` lookups all stay as they are.

This goes with similar tidying in sibling classes. The object manager and reel-line code get descriptive locals, redundant array aliases go away, and there are some cast cleanups. Those are separate files with their own checks. In this file nothing outside these method bodies needs to change, because no field, signature or message name moves.

A test should pin down that behaviour is untouched. With packets in both queues, one pump call dispatches only the quick packet and the next dispatches the normal one. A packet type missing from `handlerTable` logs the unhandled message from the normal queue. Queued outgoing headers go out only while `isCanSendPacket` is set. A time-bonus response with `PROC_STAT` "00" registers the bonus once when no "timebonus" key exists. Pressing an "autoSpinN" button starts auto-spin with the matching count and hides the list.